The Qualcomm CDMA frame-length composer no longer builds against the current message-identity set. The identifiers it uses for the RLP transmit-frames event and the status-snapshot response have been renamed. Its reference to the information-element helper also no longer resolves cleanly in this namespace. Until this is fixed, the refinement project cannot compile, and the composer cannot be registered for or receive those two messages. The composer should build again and keep its current behaviour: the same messages trigger it, and an unknown CDMA RF mode is still marked as out of context.

Right now `CdmaRfchFrameLengthComposer` names its inputs twice. It declares `ComposerDependency` attributes for `QUALCOMM_EVENT_RLP_TX_FRAMES` and `QUALCOMM_STATUS_SNAPSHOT_RESPONSE`, and `OnActivate` builds a `Choice` of two `Receive` tasks plus `base.BaseComposerTask`. Each receive filters with `msg.IsMessage(...)` on the same two identities. `OnQualcommStatusSnapshotResponse` decodes the message. If `LatestCdmaRfMode` is non-null, in context and equal to `CdmaRfModeValue.UNKNOWN`, it calls `CreateOutOfContext` with the message's UTC time.

The old member names have gone from `MessageIdentity`. The RLP frames entry is now `QualcommRlpTxFrames`, and the snapshot entry is `Qualcomm_STATUS_SNAPSHOT`. The second name's mixed casing is unclear, but that is the member to use. The attributes and the predicates must both be updated, and they must agree. If a dependency attribute and its receive filter pointed at different identities, the composer would subscribe to one message and ignore the other without any error.

The bare `InformationElement` has a separate problem. With `Refinement`, `Shared` and the other using directives in scope, the name is probably ambiguous or resolves to the wrong type now. I will fully qualify the call as `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndInContext`. That touches only this call site. Adding a using alias at the top would change name resolution for the whole file, so I prefer the narrow fix.

The same renames apply to the sibling composers in this namespace: the bitrate, RDCCH frame-length and RDCCH mux-PDU composers, and the GSM timing-advance composer needs a rename of its own. I will fix them together so the project builds. The bitrate composer also needs its `PHY_CHAN_RATE` access moved under `manual`. Other files may use the old names as well, so a project-wide search is worth doing. The condition logic, the `UNKNOWN` check and the handlers' signatures stay as they are. A test should feed an RLP transmit-frames message and a status-snapshot message and confirm each reaches its handler. It should also pin down that a decoded snapshot creates an out-of-context result only when the latest RF mode is in context and `UNKNOWN`, and does nothing for other modes.